The node rendering code for the map canvas is cluttered with explicit `(object)` casts wherever a node's Id goes into a `data-node-id` attribute, and where the hidden code-note artifact count goes into the "+N" badge. Other render methods in the project have the same habit. The casts make the builder code harder to read and imply a conversion that is not needed. They also force the untyped builder overload even when a typed one fits. I want these calls written plainly. The rendered markup, the attribute values and the badge text must stay exactly as they are today.

This component builds each map node by hand through the render tree builder. There are several variants: the agent-command code note, the prompt/markdown bubble, the plain note, and the directory node, plus the resize handles and the plan/execute buttons. Each one writes `data-node-id` with `(object)Node.Id`. The code note also writes `(object)hiddenCodeNoteArtifactCount` into the "+N" pill. Canvas scripts probably depend on the `data-node-id` attribute, so the value it renders matters more than how the call is written.

The casts pin overload resolution to the `object` parameter of `AddAttribute` and `AddContent`. When the argument is a string, dropping the cast lets the compiler choose the `string` overload, and that produces the same attribute or text frame. When the argument is a number or some other value type, nothing better matches, so the call still resolves to the `object` overload, now through an implicit conversion. Either way the output should not change. What changes is that the call now says what it passes. I would rather remove the casts than swap them for `.ToString()` or string interpolation. Converting at the call site would move formatting out of the builder and could differ for null or culture-sensitive values. Leaving the value untouched keeps the builder responsible for it, as it is today.

There is one overload case to check before removing a cast: `bool`. The builder treats a boolean attribute specially and omits it when the value is false. `Node.Id` is surely not a bool, but I want to confirm its declared type. The artifact count is probably an int, and there is no int-specific overload for it to fall into. I also need to check that `Node.Id` is not a type with its own implicit conversion that would pull it toward the `RenderFragment`, `MarkupString` or delegate overloads. I expect none of these apply, but they are the only ways this change could alter behaviour.

The sequence numbers stay exactly as they are, including the out-of-order 239 used for `data-company-id` on the note, which I am not touching here. I am not changing the surrounding style strings, the stop-propagation registrations, or the `b-yfe2jwc13i` scope attributes either. The edit is deliberately limited to removing casts.

The same pattern appears elsewhere. In the task summary, completion panel and program revision editor, ids, revisions, call counts and block counts are all passed with `(object)`. Event callbacks in the repair component are wrapped in `(Action)` casts. I will clean those up in the same pass so the codebase is consistent. The execution-check panel has a cast of `Canvas` to a workspace type just to read `RootPath`, with a comment warning that it throws while rendering if `Canvas` is something else. That one is a real conversion rather than noise, so it only goes away if `RootPath` is reachable on the declared type; I need to check that before touching it. One comment in the completion panel claims the object cast is what makes the StepId render as an attribute value. That no longer matches the code once the cast is gone, so the comment needs a look.

For tests, I would render each node variant with a known Id and assert that every element carrying `data-node-id` shows that exact value: the bubble, the resize handle, and both agent-command buttons. I would also render a code note with hidden artifacts and assert that the pill reads "+" followed by the count. Comparing the full rendered markup before and after for a fixed set of nodes would catch any overload that resolved differently.